In the management panel's field editor, edits do not all behave the same way. Only the reference and relation fields tell the panel that the card has changed, so typing in a text, number or date field or ticking a box may never show the card as modified. Number fields save whatever raw text is typed, even half-typed or unreadable input, and do not reformat it the way the card displays numbers. Clicking into a relation field should select its whole text so one keystroke clears it, but that does not work reliably. Every kind of field should record its edit consistently and mark the card as changed.

The panel builds one input control per field according to its VeldSoort, and each control's handler writes straight into the card with f.Zet(v.Kolom, …). The Verwijzing combo box calls ToonGewijzigd afterwards. The Relatie box calls it too, but only when _vullen is false. Text, memo, number and date fields and checkboxes write their value and stop, so the panel's changed state depends on which kind of field was touched. That is the inconsistency behind the complaint. I want one path, Gewijzigd(v, value), that every handler uses. It will record the value for the field and refresh the changed display. It probably also needs to respect _vullen itself, because the relation handler will no longer check it before calling. I still need to confirm how that helper handles the fill phase.

The number fields, Lang and Valuta, are the worst case. On TextChanged they store t.Text, a string, into a numeric column, even while the user is halfway through typing. I will parse the text with LeesGetal into a Double and only pass it to Gewijzigd when the text is readable. Unreadable intermediate text then leaves the stored value alone. The LostFocus normalisation also moves onto LeesGetal instead of Funkties.KanNummer. Unreadable text still gets rewritten from f.Getal, and readable text is formatted with Formatteer(v, g) instead of ApplicationSettings.Format(g, v.Decimalen). Display on open and display after editing then go through the same formatter. The rewrite fires TextChanged again, which parses the formatted text and stores it once more. That is harmless as long as Formatteer's output is something LeesGetal reads back. A test should check that round trip for Valuta with several decimals. An empty box on LostFocus still returns early.

On TextChanged an empty number box is not readable, so nothing is stored. Clearing a number field therefore keeps the old value rather than zeroing it. I need to check whether that is acceptable for these columns.

The checkbox stores 1 or 0 through the new path. For the "active" column it keeps its extra ToonGewijzigd call, because that call also shows or hides the other action buttons. The date picker stores Nothing or the selected date the same way as before, only routed through the helper. The Verwijzing combo keeps its _vullen guard and its null check, and drops its own ToonGewijzigd call because the helper now covers it.

For Relatie I look the typed text up directly in _lijsten.Van(v.Lijst) by exact Tekst match and take its Waarde, falling back to 0. Empty text stores 0 as before. This keeps the rule in the comment, that any other text stores what the list gives for it. The difference is that an unknown text now explicitly gives 0 instead of depending on whatever VanTekst returned. For select-all on focus, t.TextBox is not a dependable way to reach the inner box of an AutoCompleteBox. I will search the visual tree for the descendant TextBox instead and keep the null check, since the template may not be applied yet on the very first focus.

Tests should cover these cases. Each field kind, edited by the user, marks the card changed. Loading a card does not mark it changed. A number field never stores partial text and reformats on leaving. An unknown relation text stores 0. Focusing the relation box selects all of its text.